The pet's max level (99) and app-icon unlock level (5) are hardcoded as literals in the views, the context menu and the controller. They also live as private constants in the growth service. If the service's thresholds change, the "MAX" label and the locked-icon messages silently drift out of sync. The UI should always reflect the service's real thresholds.

Right now this view decides whether to show "MAX" with `_activeSnapshot.Level >= 99`. When the icon is locked, it formats `Str_BtnAppIconLockedFmt` with a literal 5. The same two numbers appear in `ClipContextMenuBuilder`'s status row and locked menu entry, and in the controller's `Str_AppIconLockedHintFmt` feedback. `GripPetGrowthService` already has `MaxLevel = 99` and `IconUnlockLevel = 5` as private constants, which is why callers copied the values. My fix is to make those two constants public and reference them everywhere.

I could instead add instance properties to `IGripPetGrowthService`. But these are fixed design thresholds rather than per-instance state, and this view may not hold the interface at every call site, so static public constants are simpler. The comparison stays `>=`, so behaviour is unchanged for today's values. The comment in the menu builder still says "Level 99"; that is fine for now. A test should check that the displayed threshold text matches `GripPetGrowthService.IconUnlockLevel` and that "MAX" appears at exactly `MaxLevel`.